In the LevelParser texture-coordinate code, the list that holds a side's four texture coordinates is named `temp` in several methods. The name says nothing about what the list holds. The list should carry a descriptive name so these methods read clearly, with no change in behavior.

In this file, two methods collect `side.TexCoord1`, `TexCoord2` and the others into a list called `temp` and then loop over it. Each loop shifts the coordinates: X moves by `cornerX`, and Y moves by `scaleY - cornerY` in one method and `scaleY - cornerZ` in the other, after those corner values may have been reduced by `scaleY`. The `Scale` method in another file follows the same pattern and also uses `temp`. It builds the list with repeated `Add` calls and offsets Y by `cornerZ`. Renaming the variable to `coordinates` everywhere keeps the naming consistent.

This is a rename only. I keep the initializer forms, the early returns, the corner adjustments and the arithmetic exactly as they are. Because the list is a local variable in each method, the rename cannot reach callers. Other files probably use the same idiom, so I should search for further `temp` lists of texture coordinates. Existing tests of the offset and scale results should pass unchanged, and no new test is needed.